Removing members from a user group sends every selected user to the server under the project of whichever role happens to be first in the loaded data, ignoring the roles passed in. If the data is empty, no project is sent at all. When the selected members hold roles in different projects, they are unlinked from the wrong project. Each member should be unlinked from the project their own role belongs to.

The remove-member path builds one list of user ids and makes a single UnLinkUsersAsync call, passing Data.FirstOrDefault()?.ProjectId as the project. The roles argument is never consulted. So a selection spanning several projects is unlinked from one arbitrary project, and an empty Data sends null. I want to group the roles argument by ProjectId and make one call per project. Each call should carry only the users whose GroupRoleId matches a role in that group, and the calls can run together under Task.WhenAll. A single call with a per-user project would be neater, but the client takes one project per request, so grouping fits the existing API.

Success now means every response is 2xx with a non-null Result. The users to remove locally are flattened from all the results, so the screen still follows what the server reports. One edge case is a user whose GroupRoleId matches no role in roles: that user is not unlinked at all. A project group with no matching users still sends an empty list. If roles is empty, nothing is sent, and All over an empty set is true. A test should check that users in two projects each reach the right project, and that one failing response keeps all local members in place.